In the adapter's async HTTP handler, BeginProcessRequest takes its third argument under the vague name `obj`. The name says nothing about what the value is or how it travels to the async result. It should get a descriptive name, in step with the naming cleanup going on across the adapter code, with no change in behaviour.

Right now BeginProcessRequest(HttpContext context, AsyncCallback cb, object obj) builds a local AsyncTaskDelegate bound to ProcessRequest. It calls BeginInvoke with the context, the callback and that third argument, and returns the resulting IAsyncResult. The third argument is the caller's state object, which BeginInvoke passes along, probably ending up as the result's AsyncState. The name `obj` hides that role. I'm renaming it to `extraData`, which matches what the IHttpAsyncHandler contract calls it. The same pass renames other unclear names in the adapter: `url` to `element` in the config collection, `serviceService` to `adapterService`, `ici` to `interceptor`, and the `bIsValid`/`bIsNotValid` flags to `isSameEndpoint`/`isLoopBack`.

Only the parameter name changes, so the delegate setup, the comment about concurrent requests and EndProcessRequest stay as they are. Callers are unaffected because the framework calls this method by position, though any named-argument use elsewhere still needs a quick check. No new test is needed. The existing async handling should keep passing and the project should build cleanly.